When GetQuestion or GetAnswer gives up after its 500 ms wait with no message, the read it started is left running on the pipe. The next message that arrives is taken by that forgotten read and thrown away, so the following call misses it and usually times out too. On a slow or bursty connection, questions and answers therefore get lost between the service and its clients. A call that comes after a timed-out one should receive the message that the earlier read picks up, so that no message is dropped just because it arrived late.

Right now each GetQuestion builds a new PipeDataQuestion, calls BeginRead into its AppBuffer with ReadQuestionCallback, and then polls the DataBytes queue until AREAD_TIMEOUT runs out. GetAnswer does the same with a new PipeDataAnswer, whose callback copies the bytes it read into the Data list. When the timeout passes, the method returns, but the read is still pending. The state object it will fill is no longer referenced by anyone who will look at it. When the peer finally writes, that orphaned read takes the bytes, and the message ends up in a buffer nobody reads. The next call starts a second read on a stream that already has one outstanding, so it can miss that message or fail.

The cause is that the read outlives the call that owns it. I can't easily cancel a pipe read on timeout, and a longer timeout only moves the problem. So I'll let the next call on the same stream take over the pending read. I'll keep a static table from PipeStream to the state object of its current read. I'm using a ConditionalWeakTable rather than a dictionary so that a disposed stream and its buffers are not held alive by the table. It also means I don't need a field on a framework type. GetQuestion and GetAnswer look the stream up first. If there is an entry, they reuse that state and skip BeginRead. Otherwise they add a fresh state and issue the read. The server and client use different stream types, so the cast to PipeDataQuestion or PipeDataAnswer always matches.

The entry has to go away whenever the read is finished with, or the next call would poll a dead read forever. It goes away in four cases. The first is when GetQuestion dequeues the buffer, before unpacking. The second is when GetAnswer sees Data is not empty. The third is when BeginRead throws InvalidOperationException. The fourth is when a callback's EndRead returns 0 or throws, since then nothing will ever be queued. A failed unpack still drops the message as it does today, but the following call begins a clean read instead of waiting on a consumed one.

The client side has a second issue. The callback appends byte by byte into Data while GetAnswer may call ToArray on it from another thread. The old comment treats a partial Data as "not yet complete", but a List being read during Add is not sound. I'll lock on pda.Data around the copy loop in ReadAnswerCallback and around the ToArray in GetAnswer. Then a non-empty Data always means the whole read is present. Because of that, removing the pending entry at that point is correct. The comment there should say so, and the file header should mention that a call may take over a read left pending at an earlier timeout.

Edge cases need care. A callback can run after a timeout and after no new call has come yet. It then queues into the state still held in the table, which is exactly what the next call needs. If the stream reaches end of stream while nobody is waiting, the callback removes the entry, and the next call issues BeginRead and probably gets null through the existing exception path. Only one read per stream is ever outstanding, so a callback's removal always refers to its own entry.

A test should hold GetQuestion past its timeout with nothing sent, then write a packed question, then call GetQuestion again and get that message back rather than null. The same sequence should work for GetAnswer. A second test should close the writing end after a timeout and check that the next call returns null, and that the call after that does not hang on stale state.